Renaming a type through ReplaceTypeName only changes the dictionary key, so the type's Name still reports the old name. Later removal or clearing by name then misses it. Renaming onto a name already in use also throws and drops the type from the table. Renames should be consistent and must not lose types.

Today ReplaceTypeName removes the entry under type.Name and adds the type back under newName. The type object keeps its old m_name, and Name has only a getter. Anything that later looks the type up by its own Name, which is probably what RemoveType and ClearNonBuiltinTypes rely on, will use the stale key and leave the renamed entry behind. If newName is already a key, the remove has already happened by the time Add throws, so the type disappears.

I'll check for a collision first with GetExprType(newName) and return a CyErr if a different type already holds that name. Renaming a type to its own name still passes, because of the ReferenceEquals check. After that I set type.Name. This needs an internal setter on Name in the type class, so callers outside the assembly still can't rename a type without updating the table. The test should confirm three things. A colliding rename fails and leaves "ModeB" in place. RemoveType after a rename clears the new name. ClearNonBuiltinTypes forgets a renamed type.